The test-configuration tests are more verbose than they need to be. Every object created through the data layer repeats its full type name on both sides of the assignment. Two separate tests, one for snapshots and one for levels below Full, each build almost the same catalog of tests and compliance levels. I want this file tightened to match the cleanup going on across the other test classes, with the same behaviour still covered. That covers snapshots trimming a level's tests, the operating-system test being left out below Full when no snapshot is chosen, and Full turning it back on.

Today the helpers AddTest, AddLevel and AddSnapshot, along with the device and policy test, declare every object as something like ASTest test = _cdl.CreateObject<ASTest>(). The type already sits in the generic argument, so the left-hand name adds nothing. The other test classes are moving to var in exactly this spot, so I switch these declarations to var. The foreach loops that name ASTest explicitly can stay as they are. That part is purely cosmetic.

The substantive part is the two level tests. SavedConfigurationTurnsOnTheLevelsTestsThatASnapshotKeeps builds ICE01, W732_01, ICE02 and ICE03, plus a Basic and a Standard level and two snapshots. It picks Standard with all snapshots and checks that only ICE01 and W732_01 end up on and that Standard is the active level. WithoutSnapshotsALevelBelowFullLeavesOutTheOperatingSystemTests builds Basic, Standard and Full from ICE01 and W732_01. It checks that Standard without snapshots keeps only ICE01, and that Full brings W732_01 back. Both tests set up nearly the same data and drive the same service, so I fold them into one scenario on a single catalog and give it a name that states the whole rule.

For the merged setup I keep Standard as ICE01, W732_01 and ICE02, and I add Full as ICE01 and W732_01. The Windows 7 SP1 snapshot keeps ICE02, and Windows 10 keeps ICE01 and ICE02. Basic becomes an empty level, and I note beside it that Full is the third level. Keeping three levels in that order preserves the layout the old no-snapshot test relied on. I have not confirmed whether the service really picks out Full by position rather than by title, so I keep that order intact rather than take the risk.

The merged test then runs three saves on the same service instance. First comes Standard with all snapshots. The expectation stays ICE01 and W732_01, because both snapshots list ICE02, only one lists ICE01, and ICE03 is outside the level. Standard must also be the single active compliance level, which I read back through a fresh ClientDataLayer. Next I clear SelectedSnapshots to null and save again. Now ICE01 and ICE02 should be on and the operating-system test W732_01 off, since Standard is below Full. Finally, selecting Full should give ICE01 and W732_01. The first selection goes through ComplianceLevelsWithoutCustom and the later one through ComplianceLevels, as the originals did. Those two lists probably agree on built-in levels.

Reusing one service across saves is a deliberate edge case. Each save has to rebuild the on/off state from scratch rather than carry over what the previous save turned on. Checking the full TestsOn list after every step pins that down. I also stop wrapping the first save in Assert.True. The later saves never checked the return value, and the list assertions say more about the outcome than a boolean does. The cost is that a save which silently reports failure but still writes the right rows would no longer be caught. I accept that because the active-level check still covers the persisted state.

The device and policy category test keeps its logic; only its declarations change. A focused run of this class should be enough. The other test classes getting the same tidying are handled separately, and nothing there depends on this file.